The appointment form reads the current user's branch number, staff number, name and email through a shared base form. It also asks that same object whether the user holds the Ford licence. It refers to that base form by its bare name. With the forms moving onto the TalvoTia DMS base form, that bare name is no longer a dependable way to reach the one shared user. It may not compile, or it may bind to the wrong type. Appointment creation, Ford checklist sending, VHC authorisation, temp-library cleanup and the confirmation email should all keep using the signed-in user's details as before.

Today frmCreateAppointment reaches the logged-in user through the bare name frmDmsBase.dmsuser in several places. The Ford branch checks HasLicence("Ford"), then fills the "ecat" record with BranchNo and StaffNo. The VHC authorisation loop puts StaffNo and BranchNo into fields 4 and 5 of "authVHC" before calling WIN.WORKS.AUTHO.VHC. The temp-library delete builds "4.Temp_" plus StaffNo. The confirmation email replaces {From} with StaffName and fills fields 3 and 4 of the "send" record with StaffName and Email. Every one of these depends on that bare name resolving to the base form that holds the shared user.

The cause sits alongside this form. frmEmailSetup is switching its base from TalvoTia.frmSolrifenBase to TalvoTia.frmDmsBase, and its data calls move from the solrifen object to dms. The project is evidently standardising on the TalvoTia DMS base. That probably makes the bare frmDmsBase either ambiguous with another type of the same name or dependent on imports I don't want to rely on. I should confirm exactly which other frmDmsBase is in scope before building. In every case, the intended target is TalvoTia.frmDmsBase.dmsuser.

I will qualify each reference with the TalvoTia namespace rather than add a project-level import or an alias. An import would not clear an ambiguity if two imported namespaces both expose the name. It would also change how every other file resolves the name, which is wider than I want. Full qualification is explicit and local, and it matches what the neighbouring forms are getting at the same time: frmWorkshopJobProcessing, frmAcceptJob and frmTechniciansClockOffJob get the same treatment for StaffNo, BranchNo, StaffName and their HasLicence calls. I am also deliberately not routing these through the form's own inherited members. This form's base is not visible in the hunks I'm changing, and the shared static user is what the existing code means.

The behaviour should not move at all. Every field index, record name, program name and the "4.Temp_" prefix stay exactly as they are. Only the qualifier on the user object changes. I need to make sure I catch every bare occurrence in this file, including any in parts I'm not editing here. One missed reference would leave the build broken or, worse, quietly bound to a different type. The other forms that reference frmDmsBase need the same sweep, and a project-wide search for the unqualified name is the practical check.

A test, or at least a manual run, should pin down a few things. Creating an appointment as a user who holds the Ford licence still sends the ecat record with that user's branch and staff numbers. Authorising VHC lines records the same staff and branch. Cancelling still clears that staff member's temp library. The confirmation email carries the user's name in {From} and in the sender fields, and the user's email address in field 4. Above all, the project must compile cleanly with no ambiguous-name errors.